The print framework namespace and the shared helper namespace it depends on have been renamed elsewhere in the solution. This print-settings file still imports the old namespaces and calls the old string-table class, so it no longer builds against the renamed code. Please update it to use the new names (the Quaberen.PrintFramework namespace and the Inventory namespace). Its behaviour must stay exactly the same: the same default values in every settings row, the same settings file paths, the same paper-kind check and the same messages.

This file builds default rows for the print setting tables and loads printer and form settings from disk. For CommonSetting it fills margins and sizes (the 10, 5, 13 and 11 values) and a report title. For Factor it sets a run of boolean flags to false and a few numeric sizes (30, 30, 26 and 19). For FactorLocalization it sets two flags to false and a long list of empty strings. Every column name except `"Key"`, file path fragment, format string and message comes from `StringDecoder.ReadString(n)`, using the class from the `Billing` namespace. The print data types come from `Lanlefen.PrintFramework`.

The problem is only the names. The typed dataset code now declares `namespace Quaberen.PrintFramework`. It reports errors through `Inventory.ErrorReporter` and reads its strings through `Inventory.EncodedStrings.ReadString`. The form that drives printing already casts to `Quaberen.PrintFramework.PrintSettingDataSet` and `PrintersDataSet`. This file still has `using Lanlefen.PrintFramework;`, `using Billing;` and unqualified `StringDecoder` calls, so it no longer resolves those types.

I'll swap the two using directives and rename every `StringDecoder.ReadString` call to `EncodedStrings.ReadString`, keeping each numeric argument unchanged. I could add a using alias such as `StringDecoder = Inventory.EncodedStrings`, or leave a forwarding class behind under the old name. Either would make the edit smaller, but the project would then carry two names for one thing, and the neighbouring files already use the new name directly. A plain rename keeps everything consistent.

The key risk is the integer arguments. Each one is a lookup key, so the renamed class has to map the same numbers to the same text, or column names and paths will quietly change. I leave every number as it is and do not touch the values assigned to the rows. The paper-kind comparison uses id 49103, and the form's theme-name check uses that same id. Both must keep pointing at the same entry. Other names this file uses without a prefix, such as `Converter` and `ErrorReporter`, probably resolve through the `Inventory` import now. I still need to confirm that they exist there and that no type with the same name makes them ambiguous.

Beyond this file, I'll search the solution for any remaining `Lanlefen` or `Billing.` references. That includes designer files, `global::`-qualified generated code and any `.xsd` or settings metadata that records the dataset namespace. Those probably need the same rename and still need a look. The XML settings files on disk are keyed by column names, not by CLR namespace, so they should still load, but I want to confirm the dataset schema namespace did not change as well.

A test should show that nothing changes in behaviour. The default CommonSetting, Factor and FactorLocalization rows should have the same columns and the same values as before. The settings file path should be built from `Application.StartupPath` and the same fragments. When the file is missing, the method should return false, create the folders and show the message if the folder is absent, and leave the dataset alone. When the first printer row's paper kind equals the special entry, `FormName` should be used as the setting name. When the first printer row or the column is missing, the error should be ignored and the plain form name kept.